The Genka (cost) section validator misjudges some rows. A row that has only an acquisition month, acquisition amount or method filled in is treated as blank and skipped, so missing required fields are never reported. Acquisition months typed with full-width spaces, which is common with Japanese input, also fail to normalize. Partially filled rows should be validated, and both half-width and full-width spaces should be tolerated in the month.

Right now the blank-row check in GenkaValidator looks only at Name and Amount. If a user enters ShutokuMonth, ShutokuKin or Houhou but leaves those two empty, the row counts as empty and silently skips all validation, including the "Name is required" error that should fire. I'll widen the skip so a row is ignored only when all five fields are blank. Any row with real content then falls through to the existing checks. The edge case a test should cover is a row with only Houhou filled, which must now produce the Name error, while a truly empty row must still produce nothing.

The month normalization has a comment saying it strips half-width and full-width spaces, but it only replaces the ASCII space. Trim() already drops leading and trailing U+3000, but an embedded one, as in "R5\u3000.4", survives and breaks the period-position check. The same normalization appears twice in this file and twice in IkuseiValidator for ShutokuDate, so I'll add the U+3000 replacement in all four places rather than refactor into a shared helper now. Tests should feed a month with an inner full-width space through both Genka code paths.